Dimension lines can now be asked to pick the label side automatically. When the label does not fit between the extension lines, that request is not turned into a real side, so the label may be misplaced. It should fall back to the right side. Other parts of the same class also need read access to the viewer settings.

Today the label placement only resolves one case itself. When isAutomaticAlignmentText is set and the text width is less than the dimension length, moveTextToSide becomes None. Otherwise whatever side the caller passed is used as-is to work out lineStart and lineEnd. The IndicationLine enum is gaining an AutomaticDetection value. If that value reaches the code below, the later side checks, which probably test for LeftLine or RightLine, would match nothing. The line would then not be lengthened for a moved-out label. So right after the fits check I resolve AutomaticDetection to RightLine, because right is the natural default. A label that fits under automatic alignment still becomes None first. If automatic alignment is off, AutomaticDetection always goes to the right.

Other partial pieces of the Models class now read the settings through a property on modelViewerDescription, so I add that read-only accessor here. Its name is unclear but has to match the callers. A test should check that wide text with AutomaticDetection goes to the right side. It should also check that narrow text under automatic alignment still ends up as None.